When a receive used a folder picked at accept time and not the default receive folder, the sync-folder fallback in the main window takes the parent folder of the first partly received file. For files inside subfolders, that lands in a nested subfolder instead of the folder the user accepted into. It should resolve to the real accepted folder.

Right now, when `settings.ReceiveFolder` is empty, `MainWindow` picks the first file in `job.Files` with `BytesTransferred > 0` and a non-empty `LocalPath`. It then calls `Path.GetDirectoryName` on that path. That answer is only right for a top-level file. If the file carries a `Metadata.RelativePath` with folder segments, the directory is that many levels too deep. `PeerTransferManager` already handles this correctly on resume: it walks up one parent for each segment of the relative path, splitting on '/' and `Path.DirectorySeparatorChar` and skipping empty entries.

I don't want a second copy of that loop in the window. I'll lift it into a public static `AcceptedFolder(TransferFileProgress)` on `PeerTransferManager`, use it on the resume path, and call it from `MainWindow` with the matched file. That keeps the two callers in agreement. A null `RelativePath` still gives the file's own directory. A test should check a nested relative path using either separator, and also a file with no relative path.